The method that lists the weekend or holiday dates inside a report's date range (AddNonWorkingDates) is hard to read. Its parameters are called dt1 and dt2, its local copies var_dt1 and var_dt2, and the loop variable list_day. None of these say which value is the start, which is the end, or what the loop is collecting. The names should describe their roles. Behaviour must stay exactly the same: the same dates are added to the non-working-dates list, and errors are handled as before.

Right now AddNonWorkingDates takes dt1 and dt2, which the caller fills with FromDate and ToDate. For each configured day entry it builds var_dt1 and var_dt2, which are those dates with the time of day dropped. It resolves the weekday name through ResolveDayOfWeek and enumerates 1 + var_dt2.Subtract(var_dt1).Days consecutive days starting at var_dt1, so both ends of the range are included. It keeps the dates whose DayOfWeek matches the value Enum.Parse gives for that name, and adds each kept date (list_day) to Valuestore.DateListMailsOnNonWorkingHours inside a try/catch. The logic works. The trouble is that a reader has to trace the call site to learn that dt1 is the start, and "list_day" hides the fact that each item is a non-working day.

I'll rename the parameters to fromDate and toDate, which matches the FromDate and ToDate the caller passes. The truncated locals become firstDay and lastDay, and the loop variable becomes nonWorkingDay. I'm not touching the query shape, the delegate or the Enum.Parse call. Rewriting the LINQ into a plain loop would be tidier, but it would mix a behavioural risk into a naming change. The range arithmetic and the inclusive count need to stay byte-for-byte equivalent. The lambda's captured variable has to follow the rename, or the code won't compile. Nothing outside the method refers to these names, because they are a parameter and locals, and the call site passes values by position, so it needs no edit. A matching rename of an unclear loop variable in the response-time summary code goes along with this one.

No new test logic is needed. A regression check should pin down that a range from the 1st to the 7th still yields exactly one date per configured weekday, that both end dates are counted, and that the time of day on the inputs does not change the count.